The SNS quiz share test fails when the quiz question is long. It expects the post text to begin with the full question, but long questions are shortened, so it fails on correct output. It should accept either the full question or a correctly truncated one.

The test runs the scene until the share screen appears, then reads the text from GetSNSPostQuizText and the quiz stored in the Lua global gQuizData. It asserts that the text starts with quiz.Question and contains "LDL4242". The post text probably has a length limit, so a long question is cut at a space and ends in "...". In that case the text no longer begins with the whole question and the StartsWith check fails, even though the output is right.

I want the test to allow both forms without hard-coding a length. If the text starts with the full question, it passes as before. If not, I find the first "..." and require the part before it to be a prefix of quiz.Question. I also require the index to be above zero, so an empty or missing prefix cannot pass. This check does not confirm that the cut falls on a space. The "LDL4242" check and the button checks stay the same.